The reward-effect code in TaskPanel is hard to read. The claim handler's name is misspelled ("Rewaed"). The locals that hold the flying money and diamond particles are named go1, cmp1, go2 and cmp2, which say nothing about what they hold. The sibling panels have the same kind of vague names. Rename these so the code reads clearly, with no change in behaviour.

Today TaskPanel's Start wires btGet to a handler spelled OnGetRewaed. That handler sets div to 1 and calls Effects. In the effects switch, case 1 loads the "feixing_RMB" particle into go1, parents it under the canvas node, and calls Show(money) on its MoneyFly component through cmp1. Case 2 loads "feixing_diamonds" into go2, calls Show(btAD.gameObject) on its DiamondsFly through cmp2, and then parents it to the canvas RectTransform. None of this is broken. The names are just misleading or meaningless.

I'll rename the handler to OnGetReward and update the AddListener call to match. It is private and is probably only referenced here, but I still need to check that no scene or other file refers to it by name. I'll name the locals moneyFly and diamondsFly and chain the GetComponent calls inline instead of keeping cmp1 and cmp2. That matches the pattern already used in LuckPanel, which is the reason for those names over anything else. The call order in case 2 stays the same: Show runs before SetParent. I'm not touching the node variable. The other panels (SignInPanel, Garbage, MidwiferyWinPanel, LuckPanel) get the same kind of renames. This is a pure rename, so a test only needs to confirm that btGet still triggers the reward flow and both particle types still spawn under the canvas.